The edge class no longer fits with the rest of the library. Its assertion, warning and ToString text refers to standalone message constants such as IW_1922 and IW_42366. The rest of the code now gets these texts by numeric lookup, so the edge code is out of step and probably won't build. Callers also want to write IsSeam(surface) and Notify(operation) without spelling out trailing arguments, as other classes now allow. The edge should report the same diagnostics and descriptions as before and accept these shorter calls, with unchanged behaviour.

Today the edge code passes named constants to IwAssert.Message and IwAssert.Warning, and to the StringBuilder in ToString. Examples are IW_1922 when an edge has no edgeuse or shell, IW_42323 for a zero-length interval, IW_42366 when a vertex tolerance cannot be widened, and IW_42385 when a UV trim curve's range differs from the edge interval. ToString builds its text from IW_42484, IW_20831 through IW_20993, IW_21022, IW_21076, IW_21083, IW_21100 and IW_9044. Message text elsewhere is fetched through the A.ac.ij accessor with a number. The name of that accessor is unclear to me, but it is the project's lookup. So I will replace each constant with A.ac.ij called with the same number the constant carried. That keeps every message pointing at the same entry. I won't read or touch what the table contains.

I considered redefining the IW_ constants locally in this class. That would leave a second source for the same texts and could drift from the shared table. Calling the accessor at each site matches the other classes and keeps the numbers visible where they are used. The logic around each message stays as it is. GetOtherVertex still returns null after reporting. The Interval setter still reports a zero-length interval and then stores it anyway. The UV parameter check still warns separately for Min and Max before each EditParameterization. The ToString branch order stays disposed, wire, lamina, manifold, other, and UniqueId is printed only when positive.

The second need is about signatures. The base Notify now declares pData1 and pData2 with null defaults. The brep, vertex, polygon and other overrides I'm aware of are being given the same defaults. In C#, default values on an override are not inherited. The value used depends on the static type at the call site. If this override had no defaults, a call through an edge-typed reference would not compile with one argument. If it had different defaults, calls would behave differently depending on how the receiver is typed. So I will give the edge's Notify exactly = null for both, matching the base. The body stays a pass-through to base.Notify.

IsSeam gets bKnowSurfacesAreSame = false. False is the conservative choice: a caller that omits the flag makes no claim that the surfaces are already known to match. Existing two-argument calls are unaffected. I should search for any overloads named IsSeam with a single surface parameter in this class or its subclasses. Such an overload would still be chosen for every one-argument call, leaving the new default unused there, and would need reconciling.

Beyond this class, any remaining references to the old IW_ constants in neighbouring files still need a look. So does whether the constants' declarations are still needed at all. Derived classes of the edge that override Notify should also carry the null defaults, so the chain stays consistent.

Tests should pin the following. ToString on a manifold edge with vertices still includes the node numbers and points, and the disposed and wire cases pick their branch first. Setting a zero-length Interval still stores it. IsSeam(surface) returns the same as IsSeam(surface, false) for a closed and a non-closed surface. Notify(operation) on an edge reaches the base with both data arguments null. Each replaced message call should yield the same text the corresponding constant produced, so assertion output does not silently change.